When a car is bought in the train set screen, the daily balance books its price as a facility expense when it should be a train expense, so the report misreports spending. Separately, opening that screen on a station whose platforms have no route, or none at all, can list unusable platforms or fail on confirm. Cars should be booked as train costs, and the screen should cope with no usable platforms.

In the car-buy branch, when the chosen car model is not in stock, I set value4_ to model.GetPrice() and value6_ to 1. The money is deducted elsewhere, and that path seems to book it as a Facility expense in BalanceRecordManager. I don't want to retouch that shared deduction path, since it probably serves building purchases too. Instead I move the amount here: I add -value4_ to Daily Facility and +value4_ to Daily Train. The test should check that the Train expense equals the car's price and that Facility is the same as before the purchase.

The platform list ary1_ takes every entry in map.platforms_, including ones whose Route is -1. I'll filter those out. That can leave the list empty, so in the confirm key handler (0x100000) I return early when ary1_.IsEmpty(). Otherwise ElementAt(select_) fails. The TrainSet array sized from ary1_ could then have length zero, which C# allows without a check.